The popup trigger can hand the opened page a callBackUrl, but only as a bare URL. The page we return to often needs its own query parameters, and today there is no way to pass them. We need to attach arguments to the callback URL, distinct from the popup's own arguments. They must arrive encoded inside the callBackUrl value so they don't merge into the popup's query string.

Right now ToScript copies Arguments into a fresh MVCViewArgumentCollection, appends a callBackUrl entry whose value is the plain CallBackUrl string, and emits the quoted Url followed by that collection's ToQueryScript. A callback that needs parameters has nowhere to put them. Putting them in Arguments sends them to the popup page itself. Appending them to the CallBackUrl string means their '&' separators split the popup's query string. So I'm adding a CallBackArguments collection and building the callBackUrl value in script as the quoted CallBackUrl plus CallBackArguments.ToQueryScript(), wrapped in encodeURIComponent. That way the whole callback, query included, reaches the popup as one parameter value.

Because this part is now built outside the shared collection, I have to choose the separator myself. It is "?" when Arguments is null or empty and "&" otherwise. That assumes ToQueryScript returns a leading '?' for a non-empty collection and nothing for an empty one, which I should confirm. Tests should cover Url with and without Arguments, a callback with and without CallBackArguments, and no CallBackUrl at all. In that last case the output should still be the quoted Url plus the argument query, with the features string unchanged.